The vessel preview view model does not expose the vessel's type or its built date, even though the underlying VesselPreview entity has both. Screens that bind to the view model therefore cannot show or edit these values, and editing them cannot mark the record dirty.

The view model wraps a VesselPreview entity and already forwards some fields through properties. Each of those properties reads from Entity and returns a default when Entity is null. On set, it writes to Entity only when the value actually differs, then raises a change notification and calls AddConditionalIsDirty. Type and VesselBuiltDate exist on the entity but have no such wrapper, so bindings to them find nothing. Several other view models in this area are getting the same kind of pass-through property for fields they are missing, so I'll follow the existing pattern exactly. That means a string property for Type and a nullable DateTime property for VesselBuiltDate, each with a doc comment that cross-references the entity member. I won't expose the entity directly to the UI.

Edge cases come from the pattern itself. With a null Entity, the getter returns null and the setter does nothing. Setting the same value again must not raise a notification or mark the record dirty, which the Equals guard takes care of. A test should check each of these: a change raises a notification for the right property name and sets dirty, an unchanged value does neither, and a null entity is safe. Views that should show these fields will probably still need bindings, and that needs a look.